When a discharge order list is arranged, the dc-sign columns record the EMRSignAuto value from when the list loaded, not the one in effect once the user signs. If the signature changes or is made after loading, the stored sign data is stale or wrong. The recorded sign state should match the state at confirmation.

Right now the row object dolrR takes EMRSignAuto from the form once, when the list is built. The comment there says the dc-sign columns written during the arrange steps use that copy. The signature is made later, inside btnOk_Click, so the form's EMRSignAuto may differ by the time the rows are processed. The snapshot on each row is taken too early.

The simplest fix stays inside btnOk_Click. In the loop over selected rows, where odolR is taken from the row's Tag, I refresh odolR.EMRSignAuto from the form's current value. I keep the load-time copy, because anything that reads the row before OK still sees a value. I also update the comment to say the real copy happens after signing. Unselected rows are skipped, and that is fine because they are not arranged. I still need to confirm the signature is actually set before this loop runs in btnOk_Click. A test should change EMRSignAuto after loading, then press OK, and check that the dc-sign columns carry the new value.